The two daily-challenge tests in this test class each build the same "hearts_week" live event config inline: the same coin reward, the same send-three-friend-hearts challenge, the same end date and reward settings. Only the start offset and the number of challenges differ. That is a lot of duplicated setup, and any tweak to the event's shape has to be made twice and kept in step by hand. I'd like that shared setup written once. Each test should state only what makes it different. The tests must keep exercising exactly the same events and assertions as now.

Right now both daily-challenge facts do the same setup. ADailyChallengeCountsTheStatItsConfigNamesAndCompletes and ADailyChallengeWaitingForItsDayStartsJustTheNextOneWhenThePlayerComesBackDaysLater each create a coin reward hashtable (10 coins, 100 percent). Each adds a DailyChallengeEventManager to a new "Systems" GameObject. Each then calls LiveEventConfig.Load with DailyChallengeEventLevels set to null and a DailyChallengeEventHearts entry: SystemVersion 1, UniqueID "hearts_week", an EndDate six days out, EventCompleteRewardAmount 1, and the same reward in both NormalRewards and GoldRewards. The first test starts the event an hour ago and has one challenge. The second starts it 49 hours ago and has three identical challenges, each needing three SendFriendHearts.

So the only real variables are the start offset and the challenge count. I'll pull the body into one private static helper on the test class, next to FindEvent and the other helpers. It takes a TimeSpan for the start and an int for the number of challenges. Inside it builds the challenge list in a loop, adding a fresh SendFriendHearts hashtable each time. It then adds the manager and loads the config exactly as the tests do today. I'll put a short comment on it saying it is a week of daily challenges, one a day from the given start, each asking for three friend hearts.

I considered exposing more knobs, such as end date, stat type, required amount and rewards. Nothing varies them today, so parameters for them would just be noise at the call sites. Two parameters keep each call readable and make the real difference between the tests stand out. If a future test needs another stat, the helper can grow then.

There are a few details to get right. The second test currently reuses one challenge hashtable instance three times. The helper will make three separate but equal instances. That should not matter, since config loading probably only reads the values, but I should check that nothing in the loader keys off reference identity. Order matters in the second test. It writes the DailyChallengeEventSaveData string to zCurrentUser before the manager exists and before the config loads, so the saved progress is there when the event is built. That write has to stay ahead of the helper call, and the helper must keep adding the manager before calling Load, as the inline code does now. The TimeSpan passed in goes straight to LiveEventConfig.Local, just as the inline StartDate did.

Nothing outside this class needs to change. The tests' assertions stay untouched: the first still expects an active event and counts the stat to completion, and the second still expects the challenge index to be 1 after the two-day gap. The social notification tests are getting the same kind of cleanup for their repeated first start on a new data folder, but that is separate from this class.

For verification, the point is that the existing assertions still hold against the helper-built config. With the one-hour offset and one challenge, the manager should still have an active event that counts SendFriendHearts and completes. With the 49-hour offset, three challenges and the pending save data, GetChallengeIndex should still return 1. That shows only the next challenge started, not one per day that passed. If either fails after the move, the helper has diverged from the inline config.